The line graph window does not build against the rest of the project. It refers to chart-state variables it never declares, and to a menu item and event handlers under names that do not exist. The external legend line reads template arrays under names the shared template data no longer uses. The window should compile and plot the legend template from the current template data. Closing it should first ask the user to confirm, because closing throws away the chart. It should also keep window stacking right when activated, as the other chart windows do.

Right now the form leans on state that nothing declares for it. `LineGraph_Load` sets `DefaultGraph`, and later code reads `NumberField` and switches on `OverLaps`. The rest of the form probably touches the grid, colour, undo and per-point arrays in the same way. None of these are fields of `LineGraph`. They are probably expected to come from a module that no longer offers them under those names, so the form fails to compile. I am making them form-level fields: the booleans, `Grid`, `FieldColor()`, `DashColor`, `XMin`/`XMax`, `ZeroPoint`, and the per-point arrays with upper bound 5000. That keeps the state private to each line graph window rather than shared. The point arrays stay fixed at an upper bound of 5000, which is 5001 elements. Whether the loaders that fill them stop at that bound still needs a look.

The handler wiring is the second break. Load hooks `Line1.GetPointerStyle` and `Line1.GetSeriesMark` to methods called `GetPointerStyle` and `GetSeriesMark`. The actual handlers follow the control_event pattern, so I point the `AddHandler` calls at `Line1_GetPointerStyle` and `Line1_GetSeriesMark`. I use `AddHandler` rather than a `Handles` clause because the hookup already lives in Load, after `InitVariables`. The border-size group has the same kind of fault. The size-3 item's handler says `Handles ZaldeTo.Click`, and both it and the size-1 handler set `ZaldeTo.Checked`. Its siblings are `ToolStripMenuItem5` through `9`, so the member is `ToolStripMenuItem7`, matching the handler's own name. With that fixed, the one-checked-at-a-time behaviour in the summary holds again. The empty mouse-move handler handles `Me.MouseMove` but is named as if it belonged to `TChart1`. I rename it `LineGraph_MouseMove` so the name tells the truth.

`PlotTemplate` reads a count `Template` and arrays `TempX1`, `TempY1`, `TempX2` and `TempY2`. The shared template data is now `TemplateRow` with `Template1` to `Template4`. The mapping is not in column order: start x is `Template1`, start y is `Template3`, end x is `Template2`, and end y is `Template4`. I keep that mapping exactly, since swapping the middle two would draw every legend segment wrong. The loop still runs from 1 to the count, so a count of zero or less adds no line, and I update the comment to match. The placeholder point added when `NumberField = 0` uses `Color.Transparent`. Inside this form, `Color` may resolve to something other than the type, so I write `System.Drawing.Color.Transparent`, as the ternary graph form does for its colours.

Two behaviours are missing. On `Activated` the form should call `UpdateZOrder()`, which I expect is a shared routine; its signature still needs a look. On `FormClosing` the form should show a Yes/No question. No sets `e.Cancel` and returns. Yes lets the close go ahead, disposing `TChart1` and then the form.

The response is held as `Object` and compared to `DialogResult` values, which needs late binding. A `DialogResult` variable would be cleaner, but it is consistent with the loose style of the file. Disposing the form from inside its own closing event is unusual. I will watch that a normal close does not raise a second closing or an error. I also need to check that closing the main window with graphs open does not prompt in a confusing way.

To test, the project must compile. Loading a file with no data should give the single transparent point. Checking the border items should leave exactly one checked, with `BordSize1` set to match. A template with known rows should draw segments from (Template1, Template3) to (Template2, Template4). Choosing No on close must keep the window and the chart intact.